The method that draws projectile markers on the map is hard to read. The write index shared by the standard, advanced and CRAM projectile pools has a generic name. The advanced and CRAM pool arrays, and the advanced loop variable, carry numbered names that say nothing about what they hold. Anyone checking the index against the line's slot count, or the inclusive draw end, has to trace the code to see what each name means. The names and the comments that mention them should describe their roles, and the drawing behaviour should stay exactly as it is.

The method walks three projectile pools in turn. It uses one integer, `num`, as a running write index into both `_pointsColors` and `_points.points3`. For each active projectile it sets a green or red colour: green when the gunner's `FactionId` matches `GAME_STATE.MyTeam`, red otherwise or when there is no gunner. It then writes the on-map position from `MapToWorld.GameToGameOnMap` and increments the index. After the three loops, if the index is above zero it applies the colours, activates the line, sets `drawEnd` to the index minus one and draws. If it is zero, it takes the else branch, which the comment says hides the line.

The problem is only naming. `num` is the value the comments lean on: they say it must stay within the 1000 slots from `InitLines`, and that `drawEnd` is inclusive, so five points means indices 0 to 4. A reader has to work out for themselves that `num` is the count of points written so far. `poolArray` and `poolArray2` hide which pool each is. `pooledProjectile2` exists only to avoid clashing with the first loop's `pooledProjectile`. None of these names tells you that the three loops are parallel passes over different pool types.

I'll rename `num` to `pointCount`. At every use it is both the next free slot and the number of points already filled, and "count" reads correctly in `drawEnd = pointCount - 1` and in the `pointCount > 0` check. I'll rename `poolArray` to `advPool`, `poolArray2` to `cramPool`, and `pooledProjectile2` to `advProjectile`, so each loop names its pool type. I'll leave `pooledProjectile` and `pooledCramProjectile` alone, since they already read clearly. The code suggests other options, such as folding the three near-identical loops into a shared helper or pulling the colour choice into a function. Those change structure and would need more careful checking of the pool types' common members, so I'm keeping this to renames and leaving the logic as it is.

The two comments that mention `num` by name have to change with it, or they will point at a variable that no longer exists. The first describes the shared write index and the 1000-slot limit. The second explains the inclusive `drawEnd` with the five-point example. Both are otherwise still accurate, so only the identifier changes. Everything else stays the same: the order of the pools, the colour rule, the `IsActive` skips, the call to `SetColors`, and the else branch for zero points. All the renamed variables are locals declared in this method, so nothing outside it can refer to them.

For edge cases, the renames must not shadow or collide with anything already in scope. `advProjectile` and `advPool` are new names in the method, `cramPool` differs from the loop variable `pooledCramProjectile`, and `pointCount` replaces `num` at every site. I'll check that every `num` is replaced, including the post-increments inside the `points3` index expressions, because a missed one would fail to compile rather than misbehave quietly.

Since behaviour is meant to be identical, a test should pin down observable output, not names. With a known mix of active and inactive projectiles across the three pools, with and without gunners and on both teams, the colours and positions should fill the arrays in pool order. `drawEnd` should equal the number of active projectiles minus one. With no active projectiles, the line should go through the else branch and not be drawn. Running that before and after the rename should give the same results.